When a user selects farmers one after another without closing the purchase invoice form, the second and later selections go wrong. The scenario box can end up on the wrong entry instead of EARSIVBELGE. The alias list keeps the aliases from every earlier farmer. If a farmer with an invalid tax or TC number was chosen earlier, the send and preview buttons stay hidden even after a valid farmer is chosen. Each selection should behave as if it were the first one in the form, so invoices go out with the right scenario and alias.

In the branch for a valid number, the code queries the GİB user list and loops over the rows to fill urn_cb. It never empties urn_cb first, so the aliases from every earlier query stay in the list. When aliases are found, it calls senaryo_cb.Items.RemoveAt(0) and then selects index 2. That only works once: the comment describes the designer order, where removing the first entry leaves EARSIVBELGE at index 2. A second selection removes another item, and index 2 then points to something else. The no-alias branch and the error branch select index 3 of the full list, which is wrong once an item has been removed. The branch also never makes fatura_bildir_btn or button1 visible again. The invalid-number paths probably hide them, so they stay hidden.

My fix removes the guesswork about positions. At the start of the branch I make both buttons visible. Before the alias loop I clear urn_cb. I remove the entry by its text, "EARSIVFATURA", which is probably the first designer item that RemoveAt(0) used to drop. Removing by text does nothing if the entry is already gone, so repeated selections are harmless. I then select "EARSIVBELGE" by item, and I do the same in the no-alias and error branches. Under Mono, a selection made by item can keep the old index and show whatever item has moved into it. So I reset SelectedIndex to -1 before setting SelectedItem. This is only needed where the list has just changed.

The test should open the form once and select a registered farmer twice. Both times the scenario text should be EARSIVBELGE and urn_cb should hold exactly one alias. In the same form, it should then try the invalid numbers (which show their messages and hide both buttons) and then a valid number, which should show both buttons again.